The economy tests leave several paid features unchecked. Nothing tests buying from the auction house: a normal purchase, refusal when the player cannot afford a listing, refusal of the player's own listing, and paging past the last page. Nothing tests the expedition, either matching a rival for gold and loading their world or being refused without tickets or gold. Nothing tests whether the shop's promotion banner accepts presses only when a link is configured. The shop-purchase helper also depends on one fixed nested child path and breaks when the list's layout shifts. These flows move gold and items and need regression coverage.

The shop helper in this test class finds the cell to press through the literal path list + "/ScrollView/WrapContent/0/0". That ties it to a wrapper named WrapContent and to rows named by index. If the scroll view's layout or naming changes, or a stale row is left behind, the lookup either throws a null reference or quietly presses the wrong cell. I want it to find the ScrollView, assert it holds exactly one row, and take that row's first cell by position. A layout change then fails as a clear assertion, not a null dereference. I could have patched in whatever the new path turns out to be, but that would only move the brittleness somewhere else.

For the auction I need one way in that matches what a player does. I open the world menu's Auction button with the same message wiring the menu uses, through SceneDirector.BuildButtonMessage to the GlobalMenu's "Message". Then I wait for PositionList to fill to three rows, press the buy tab, and wait until the Info panel is active. Building on that, the purchase test sets gold to 5000 and presses Info/Buy on the listing selected by default, which should be 701, an iron sword for 300. It confirms with Ok in the BuySell popup and then checks three things: gold drops to 4700, item 3001 goes up by one, and the box text is string 54502.

The refusal test covers three paths through the same screen. With 299 gold the buy is refused with 54503. After selecting the third row, listing 703, which is the player's own, the buy is refused with 54514 and no BuySell popup opens. Pressing Page/Next past the last page gives 53587. These messages are instant messages, not boxes, so I read them through the last-instant-text helper and not the box one. Both helpers are probably already in this class.

For the expedition I open the popup through the menu's Background/Expedition and press Search, starting with 5000 gold and 10 action points. I wait until three things hold together: the expedition flag is set, the scene is a WorldScene again, and the popup is closed. Then I check the payment (gold at 4990), the rival (id 2, named "Rival", type expedition) and a single dungeon, 4001. The game data lives on between tests, so I clear the expedition info at the end. Otherwise the next test would start inside the rival's world.

The expedition refusal test opens the popup directly. With zero action points Search gives box 62201. With 5 gold, re-initialising the popup should colour the Search/Cost label red, and Search gives 62202. After some frames I check that no expedition started and that gold is still exactly 5, so nothing was charged.

For the promotion banner I build the parts the package list's prefab holds: a UITexture, a UIButton and CompShopPromotion under PackageList. Without a PROMOTION_LINK config the button should end up disabled. I then set the link, build a fresh banner, and check that its button is enabled. The component probably reads the config when it starts, so reusing the first banner would not show the change. I reset the config to empty right after so later tests do not inherit it. Every test asserts EngineLoop.Errors is empty.